The battle-site test loads the BattleSite context and then dispatches PrepareBattleSignal, but the scene it runs in has no layers for the buildings' and troops' views. Their mediators expect those layers to exist. The test should supply them so that battle preparation runs as it does in the real scene.

Today the test frames the player 100 times, gets the BattleSite context, asserts that it is non-null, dispatches PrepareBattleSignal and advances 30 frames. Nothing in that setup creates the view layers that sit under the context view in the real scene. BuildingViewLayer and UnitViewLayer are probably components that mediators look up and drive when entity views are added. In the main context, EntityViewAddedSignal is also being bound as a cross-context singleton, which suggests the layers react to it. Without those objects, preparation would likely find nothing to attach views to, or fail.

I'll create one GameObject for each layer, with its component type, and parent it to the context view's transform. Doing this before the dispatch matters so the mediators can find the layers when they register. I'll keep this inside the test rather than changing the scene, and the test should pin down that preparation runs with both layers present.